Overlays saved in a model do not reliably come back with the right turn after loading, and the save-load-save-load round trip for scale and turn is only checked on a Y-up model. Models can also be Z-up. An overlay scaled unevenly and turned by 30° should come back with the same scale and turn after two save-load cycles, whichever way the model's up direction points.

Today the `Run` helper in this test class calls `OpenedDesktopModel.Run` with no choice of up direction. That helper writes its model through `SmallModelWriter.Write`, which never sets the header's up direction, so the round-trip test exercises only one model orientation. Its summary even ties the depth of 0.5 to "Y is up". On the loading side, both places in the runtime loader that build the rotation vector cast `dRotX`, `dRotY` and `dRotZ` straight to float. The stored values are probably degrees, so a 30° turn would come back as 30 rather than π/6. I need to convert from degrees to radians in both code paths, not just one.

For the tests, I make the up direction a string argument that flows from `Run` into `OpenedDesktopModel.Run` and then into `SmallModelWriter.Write`, which sets it on `header.ModelTransformation.UpDirection`. It defaults to "0,1,0" so other callers stay unchanged. I turn the fact into a theory with "0,1,0" and "0,0,1" instead of copying the test body, so both orientations share the same assertions. The test should pin down that after each load, Scaling.Z is still 0.5 and Orientation.X is still π/6 to three decimals for both up directions. That means the loader must neither swap axes nor rescale because the model is Z-up. The doc comment then describes the scale as plain (2, 3, 0.5) and names both model kinds.